Removing an entry by path rebuilds the whole list item. For a folder, that rescans its files, even though removal only needs to find the matching entry. Removal should match on the normalized path alone, with no filesystem scan.

The "remove" case currently calls Item(arg) only to read its Filename. Item normalizes the path with Path.GetFullPath and Path.TrimEndingDirectorySeparator, builds a ListMakerItem, and, when Directory.Exists(full) is true, goes on to build the folder's children. Removing a folder therefore walks the folder's contents just to get a string. That costs time on large folders, and it can probably fail if the folder's contents cannot be read at that moment.

I will pull the normalization into a small static FullPath helper. Item will use it, and "remove" will call it directly and compare that string against each entry's Filename in _list.Items. Keeping one helper means add and remove cannot drift apart in how they normalize paths. I am leaving the case where no entry matches as it is. A test should check that a relative path, or a folder path with a trailing separator, still removes the entry that was added with the equivalent path, and that removing a folder does not enumerate its files.